When the settings dialog opens, choosing the initial embosser (or filling in the controls) is wrongly treated as a margin change made by the user. Margin values from controls that are not yet filled get written into the format. Opening the dialog should leave the stored margins unchanged. Only real user edits should be checked against the embosser.

The form has a flag, bValidateMarginsAgainstEmbosser, that tells the embosser-selection path to write the margin controls into the format and check them against the embosser. The designer-generated setup inside InitializeComponent assigns the top margin control, and that probably fires a change handler that sets the flag. Later, during initialization, comboBoxEmbosser.SelectedIndex is set before the margin controls hold the format's values. The selection handler then sees the flag and pushes stale or default margins into the format.

I clear the flag in two places. The first is after initControls and init = false in the constructor, because filling the controls is not a user margin change. The second is right before selecting the embosser. That second reset is needed because control filling between the two points may set the flag again.

I'd rather do this than remove the flag-setting from the margin handler, since real user edits still have to trigger validation.

A test should open the dialog on a format with non-default margins and check that the margins are unchanged. It should also check that a later user margin edit still gets validated when the embosser changes. The handler that sets the flag still needs a look to confirm this.